The form's designer code sets viewerGroupBox.Mode to ContainerMode.RoundCorners, which the shared enumeration in LibInternal probably no longer provides, so the viewer likely fails to build. The group box needs a valid mode again so the form compiles and opens in the designer.

Right now InitializeComponent assigns LibInternal.Basics.Enumerations.ContainerMode.RoundCorners to viewerGroupBox.Mode. The enumerations behind the viewer controls appear to have been trimmed. Other designer files also point at members such as ContainerMode.Visual, RetractMode.Undocked and DoubleInputBoxMode.Calendar, and all of them need moving onto the values that remain. This reference probably breaks the build the same way. I could re-add RoundCorners to the enum, but that works against the library's reduced set. Instead I map this box to ContainerMode.Light, the mode the other retractable containers in the viewer already use. Heavy is what I give the container that used Visual.

Everything else on the box stays as it is: Dock Fill, location (10, 120), zero padding and Retract set to RetractMode.Vertical. Because this is designer code, I need to confirm the designer reopens the form cleanly and does not regenerate anything unexpected. A check should pin down that the form constructs without error and that the group box reports Light as its mode.